The folder and store wrapper code no longer builds against the current MAPI33 binding, which now spells its result codes in PascalCase. This file still compares MAPI return values against the old upper-case names for success, partial completion, collision and "errors returned". Elsewhere in the wrapper the same success value is spelled three different ways. I want this file updated to the binding's current names so the plugin compiles again. Copying messages, emptying and deleting folders, and reading store properties must behave exactly as before.

This file wraps the MAPI33 folder and store calls: copying and moving messages, saving the target folder with ForceSave, emptying and deleting folders, and reading store properties. Every call returns an `Error`, and the code checks it against `Error.OK`. The copy loop switches on `Error.OK`, `Error.PARTIAL_COMPLETION` and `Error.COLLISION`. The store lookup treats `Error.ERRORS_RETURNED` as a special case before failing. In most places where the result is not the expected success, the code throws a `MapiException` carrying the call name and the hr.

The binding has moved to PascalCase names, so none of those members resolve any more. The other wrapper files show what has happened: the login code used `Error.NOERROR`, the attachment code used `Error.NO_ERROR`, and this file used `Error.OK`. All three are becoming `Error.Success`. The others also adopt `PartialCompletion`-style names and flags such as `BestAccess` and `NewSession`. The fix here is a mechanical rename to `Error.Success`, `Error.PartialCompletion`, `Error.Collision` and `Error.ErrorsReturned`.

I could have kept the old names alive through a shim, such as constants or an extension layer that maps the old spellings onto the new ones. I'm not doing that. It would keep the three-way split for success alive and hide the fact that the binding changed. Using the binding's own names directly is clearer, and it matches what the sibling files are doing.

The numeric exception codes here (7 and 23) stay as they are. Some sibling files are moving to `MapiErrorCodes`, but that is separate work, and mixing it in would blur a rename that should not change behaviour. A few spots need care:
- **The copy loop's switch.** Case labels must be compile-time constants. Enum members are, so `case Error.Success: continue;` stays valid.
- **Partial completion in the copy loop.** It must still throw with code 23.
- **Collisions.** They must still go through the `deleteOnCollision` and `nbTries` path.
- **Partial completion in the first copy path.** It must still fetch the `MAPIERROR` before reporting.
- **The store `GetProps` call.** It must still route `ErrorsReturned` to the diagnostic branch rather than straight to an exception.

The binding should define these renamed members with the same values as the old ones, especially success as zero. That probably holds, but I still need to check it, since a value mismatch would silently invert every check.

All the other consumers of the binding have to move in the same step, or the build stays broken. From the other files, that includes login and profile administration, the attachment reader and the message-to-file export. I should search the whole project for the old spellings (`OK`, `NOERROR`, `NO_ERROR`, and the upper-case flag names) so none are missed. The compiler will catch any that remain.

Tests should pin down the behaviour, not the names:
- A successful `SaveChanges` does not throw, and a failing one throws code 7 with the hr in the message.
- In the copy loop, a success result moves on to the next item, partial completion throws code 23, and a collision with `deleteOnCollision` set goes through the retry path.
- `GetProps` on the store returning `ErrorsReturned` reaches the diagnostic branch.
- `EmptyFolder`, `DeleteFolder`, `DeleteMessages`, `GetPropList` and `DeleteProps` each still raise their specific messages on failure.